Clicking a sortable table header fires the column's OnClickEventCallback without waiting for it. The parent's handler runs as an unobserved task, so exceptions it throws are lost and the header's click never reflects its completion. Header clicks should let the parent's async work finish and let its errors surface.

The header component exposes InvokeCallback as a void method. It calls OnClickEventCallback.InvokeAsync(ColumnPropertyName) and drops the returned task. It hooks that into the th's onclick through EventCallback.Factory.Create with an Action. Blazor therefore sees the click as done at once. Any async parent handler, such as one that reloads sorted data, runs detached. A fault in it goes unobserved and never reaches the renderer's error handling. The fix is to make InvokeCallback return Task, await the callback, and wrap it as Func<Task> in the factory call. Then the event dispatch awaits the whole chain, exceptions propagate, and re-rendering happens after the work ends. The HasDelegate guard stays, so a header with no handler still does nothing.

The same fire-and-forget pattern appears in the culture selectors, where SetItemAsync is not awaited before navigating, and in the search debouncers. I am fixing those alongside. The timer-driven ones use InvokeAsync plus DispatchExceptionAsync, because they fire off the dispatcher. A test should assert that an async header handler completes and that its exception surfaces.